Several test classes each keep their own private copy of the same trick for pressing a button or a toolbar item from a test. The trick exists because under Mono, PerformClick on a toolbar item does not raise the toolbar's ItemClicked, and PerformClick on an ordinary button does nothing when the button is not visible. The copies have drifted in wording and in the explanation they give. I want one shared version that every test can use, with an accurate note on why it is needed. Where a plain PerformClick is enough, the tests should use it.

Today FacturasTests defines two private Shared Pulsar overloads. The Button one invokes Button.OnClick through reflection. The ToolStripItem one invokes ToolStrip.OnItemClicked on the item's Owner with a new ToolStripItemClickedEventArgs. AlbaranesTests and FichasTests each hold their own private ToolStripItem copy. FichasTests uses an Oculto binding-flags value, and AlbaranesTests relies on an imported Reflection namespace. The comment in FacturasTests gives the reason as the child window of an MDIFra not being shown during tests. That is not quite right. PerformClick on an ordinary Button does nothing when the button is not visible, for example when it sits on a tab page that is not selected. For toolbar items the issue is different: Mono's PerformClick does not raise the strip's ItemClicked, and that event is what the forms listen to.

I am moving both overloads into the BaseDePrueba module as public subs, each with a doc comment that states the real reason. The private copies come out of FacturasTests, AlbaranesTests and FichasTests. Because BaseDePrueba is a module, unqualified calls to Pulsar in those classes should resolve to the shared version with no call-site edits. I still need to check that no class keeps a local member with the same name and signature that would shadow it. One alternative is a shared base class for the tests. But BaseDePrueba already holds the common helpers like Sql, so a module member is the simpler fit.

In the two FacturarAlbaranes tests, btnMostrar and btnFacturarAlbaranes are ordinary buttons on frmFraFacturarAlbaranes, opened through mnuFactFacturarAlbaranes.PerformClick. They probably do not sit on a hidden tab, so PerformClick should reach their Click handlers. I am switching those four calls to PerformClick so that they exercise the normal path. If one of them turns out to be hidden, the shared Pulsar is the fallback. Other calls in FacturasTests that still use Pulsar, such as toolbar items or buttons on hidden tabs, will pick up the module version.

The existing assertions already pin down the behaviour. After btnMostrar is pressed, lblImporte must read "60,00". After btnFacturarAlbaranes is pressed with number 10 and grouping by customer, the FraNum sequence must be "10 11 10", invoice 10 must total 40.0, and dgvFacturas must show 2 rows. Without grouping and starting at 5, the sequence must be "1 5 6". If PerformClick silently did nothing, these would fail at once, which is the check I need. The Albaranes and Fichas tests should pass unchanged against the shared helper.